The DialogTests suite carries a test, LeavingAValidDeltaDepthLetsTheFocusMoveOn, that drives the depth settings form by moving focus between text boxes. The test is not wanted in the suite any more and should go, leaving the other dialog tests running as they are.

The test turns on IsWarriorStopDepthEnabled in the session's app settings and opens a DepthSettingsForm with a null argument. It focuses textBoxDelta and then textBoxFile, pumping Application.DoEvents after each move. It then checks that the form's ActiveControl is named textBoxFile, meaning validation of the delta box did not hold focus. The flag is reset to false only after Show returns, so if anything throws earlier the flag stays on for the next tests. The result also rests on real focus changes and message pumping, which can behave differently between machines and runs.

I am deleting the whole method, together with its Fact attribute. Only this file changes. The Gui and Show helpers remain in use, for example by the port selector test that follows, so I leave them in place. No new test replaces this one. It is probably worth checking whether any other test in the project still covers focus leaving textBoxDelta.